The Status conversion code in the action client uses a pattern variable named "cameptiveException" for MonitoringCommonActionException. The name is unclear and does not describe the type it holds, so the code is harder to read and maintain. The variable names should say what they hold. Behaviour must stay exactly the same: same status codes, descriptions and detail lists.

Two helpers here cast to MonitoringCommonActionException through a pattern match and bind the result to "cameptiveException". The first builds a Status. A non-action exception becomes unhandled_exception. For an action exception, Enum.TryParse maps the Code text, falling back to the default, and StatusDetails is replaced with a new list when it is null. The second, BuildStatusDetailsFromInnerException, turns an action exception into a StatusDetail at Level.Error. The logic is sound. Only the identifier is a problem: its meaning is unclear and it says nothing about the type. I am renaming it to "actionException" in both methods. That matches the type's name and stays short. I am not touching the control flow or the TryParse fallback.

The client wrapper has a similarly terse catch variable, "ak". I am renaming that one to "aggregateException" at the same time so the naming reads consistently, and its call to ManageAggregateException stays as it is. These are local scopes, so nothing outside them changes. Existing tests should pass unchanged. Any test worth keeping checks that an unknown Code still yields unhandled_exception and that a null StatusDetails still becomes an empty list.